The receipt entry screen (SMakbuzEkle) is hard to use for real work. The gross total, withholding, net, VAT and grand total boxes show raw numbers with no two-decimal formatting. The total is never written out in words, yet the saved receipt is meant to carry it. The receipt cannot be printed onto the pre-printed form that the layout table describes. Amounts should show with two decimals. The total should also appear in Turkish words, lira and kuruş. Printing should put the account, date, service lines and totals where the layout says. F3 on the button should open the earlier-sales window, and Enter on the service name should go to the VAT rate.

Right now the amount boxes BToplam, BStopaj, BNetToplam, BKDV and BYekün just hold whatever was typed or calculated. The words field yyekün, which KAYDET saves as BYYekün, is never filled. Printing has no page handler behind PrintDocument1. The sales screens already solve all three, so I want this screen to behave the same way. Then users see consistent figures and get a printout on the same stationery.

For formatting, the simplest thing that fits the form is a TextChanged handler on each amount box. Each one converts the text to Single and writes it back with "N2". Writing back fires TextChanged again, but the second pass gives the same string, so it settles. The catch is that any text CSng cannot parse will throw. The boxes are probably filled by calculation and not by free typing, but that still needs a look.

For the words, the BYekün handler also cuts the formatted text into a lira part and a kuruş part by character position, the way the sales screens do. It compares the numeric value against 10, 100, 1000, 10000 and 100000 to pick the right Mid offsets. This relies on N2 producing a single-character thousands separator and decimal mark, which holds for the Turkish culture the app runs in. It only covers totals below 100000. Above that both parts stay at "0", so the words would read zero. I should flag that limit rather than treat it as fine. Each part then goes through a speller. It pads the digit string to 18 places and walks it in groups of three: hundreds, tens, units, then the scale word (Katrilyon through Bin). It writes "Yüz" alone for a leading one, folds "BirBin" to "Bin", and falls back to "Sıfır" for an empty result. The output has no spaces, so 980 becomes "DokuzYüzSeksenTL SıfırKr", matching what BYYekün stores elsewhere.

For printing, I read every position from the first FIS_DIZAYNI row, the same source the sales receipt uses. I also load this receipt's lines from SMakbuzH by HBelgeNo with a parameter. I build header fields as (y column, x column, text) triples and skip any whose y is 0, so a layout can leave a field out. This receipt has no stock code, price or discount, so the fit is loose. The service name goes at the stock-name position, columns 32 and 33. The amount goes at the amount position, 38 and 39, right-aligned. VAT rate goes at 80 and 81. Rows step down 15 units each. The service name is drawn whatever its y is, while VAT and amount respect a y of 0. For the totals I reuse layout slots: withholding takes the discount place (82/83), then net (84/85) and withheld VAT (86/87), along with the usual total, VAT and grand total. All are right-aligned. Everything fits on one page, so HasMorePages is false.

The two small key handlers round it out. F3 (key value 114) on Button1 shows FStokFisWin. Enter (13) in HStokAdı selects HKdvOranı.

A test should pin down a few things. A total of 980 should give "DokuzYüzSeksenTL SıfırKr". 1250 should spell "BinİkiYüzElli" for the lira. A value with kuruş, say 12,50, should split into lira 12 and kuruş 50. Zero should give "SıfırTL SıfırKr". Each amount box should show two decimals after a value is set. On the print side, a layout row with y set to 0 for a header field should leave that field off the page. Several SMakbuzH lines should land 15 units apart, with amounts right-aligned at their x.